The offline reception data layer has two rough spots. Resetting the database leaves the object returned by newDatabase() undisposed. When a web request fails before any response arrives, for example because the network is unreachable, the error logging itself crashes, and the real WebException gets hidden.

The reset method calls databaseManager.newDatabase() and drops the result, then clears the cached eventInfo, header and registrations. The return value is probably a connection or similar disposable handle, so discarding it leaves resources open until finalization. That could keep the database file locked while the next getter tries to read from the fresh, empty database. I don't need the handle here, so I'll dispose it immediately instead of holding or caching it. I should check that newDatabase() hands back an object the caller owns.

In both catch blocks for WebException, the code casts webException.Response to HttpWebResponse and reads StatusCode. For connection failures, timeouts or DNS errors Response is null, so the logging line throws a NullReferenceException and the WebException is never rethrown. Using the null-conditional operator prints an empty status and lets the original exception propagate. A test should simulate an unreachable host and assert that the caller receives a WebException, not a NullReferenceException.